The real-number input window opens and its field can be edited, but finishing the edit (pressing return) does nothing: the value never reaches the caller and the window stays open. Ending the edit should hand the value back through the return callback and close the window.

Right now the factory creates the GameObject, adds the window component and an InputField, and returns the window. Nothing connects the field's end of edit to the window, so the onReturn callback in Return only runs if some other code calls Return directly. Return also never gets rid of the window, so a finished window would stay behind in the scene.

I'll register a listener on inputField.onEndEdit in the factory that calls window.Return(), and have Return destroy base.gameObject after the callback runs. Wiring the listener where the field is created keeps it in one place, instead of each caller having to subscribe. Destroying after the callback lets onReturn still read inputField.text. One edge case: onEndEdit probably also fires when focus is lost, not only on return, so clicking away probably submits and closes the window too. I also need to check that no caller reuses the window after Return. A test should confirm that ending the edit invokes onReturn exactly once with the text intact, and that the GameObject is destroyed afterward.